When two enemy bullets reach the ship in the same frame, the player can lose more than one ship at once. A single player shot that overlaps several enemies in one frame can also damage all of them, not just the first. Each hit should count once: one ship per collision frame, and one target per shot. The fix needs regression tests in every stage that has its own collision handling. Those tests should also pin down a few enemy and boss movement behaviours so later refactors cannot quietly change how the game plays.

The collision loops check only the target's state before they apply a hit. A player shot is tested against each enemy, boss or child only on the condition that that target is Moving or Normal. After the first hit the shot is set to Finished, but the loop keeps running and tests the same shot against the remaining targets. One overlapping shot can therefore take HP from several of them. The player side has the same gap. Each loop over enemy bullets, boss bullets, lasers, boss bodies and boss children checks the bullet's status and the distance, but never whether the ship is still Normal. Two bullets on the ship in the same frame each run the explosion path, and probably each takes a ship.

The narrowest fix is to add the missing state to each condition that already exists. Shot-versus-target checks should also require the shot to be Moving or Normal, matching the enum each file already uses. Player checks should also require playerStatus to be Normal. I could break out of the inner loop after a hit instead, but the player checks are spread over several separate foreach loops, one per manager. A break would only leave one of them, and a bullet from another manager could still hit in the same frame. Gating on the ship's own status covers every loop without changing their order. It also leaves Invincible and Explosion excluded by the same condition.

Each stage seems to carry its own collision code, so one test is not enough. I want a shared helper in the tests and a call to it at the end of the invincibility test, the boss-3 test and the boss-4 test. The helper waits until the ship is out of Explosion and forces it back to Normal, since its blinking would otherwise mask the hit. It then notes NumShips, drops two zero-velocity EnemyBullets on the ship's position into enemyBulletManager, and runs one frame. The ship count should fall by exactly one. Building the bullets needs Vector2 and the ball check needs Vector3, so the test file needs the Sce.PlayStation.Core import.

While touching these tests I also want to pin a few behaviours that nothing currently guards. A ball's bullet should move 6 px per frame, checked to three places. It should also fly radially outward from the ship: the cross product of its offset and step should be about zero, and their dot product positive. The enemy2 wave should alternate sides. Ten frames after it appears, the first one should sit below mid-screen, and the next should sit above. Boss 2's aimed shots should hold still for their first second. I check that by comparing their positions before and after a 20-frame hold, once at least two exist.

One existing wait needs adjusting. The high-bullet recharge loop dodges up and down for up to 3600 frames. I want it to dodge along the left edge so the ship stays clear of boss 1. Otherwise the later assertion about the recharged ring would depend on the boss happening not to touch the ship during that long wait.

Edge cases to keep in mind: a shot at exactly the threshold distance is unchanged, because only the state guards are new. The laser check keeps its Scale.Y bound, and the Boss4 bullet check keeps its pattern exclusion. Any remaining collision sites in the files I have not reviewed yet still need the same guards, or the two-shot test will catch them in the stage they belong to.